The JalraZo plug-in leaves its module descriptor, drive loader and ESI file repository unset until something else assigns them. This probably leads to null references when they are used before that happens. They should be ready as soon as the plug-in exists, reading MSBus drive data and ESI files from the standard XML data folder.

Right now `_moduleDescriptor`, `_driveLoader` and `_esiFileRepository` are declared with no initializer, so they start as null. Whether something sets them later still needs a look. Any access before that point probably throws. The simplest fix is to initialize them where they are declared. That gives every construction path the same state and doesn't depend on call order. `_couplerExtensionDescriptor` stays as it is, because it probably depends on data the plug-in only gets later. The paths are built from `ParameterRepository.FullXMLDataFolder`: `DriveData\MSBus` for the loader and `DriveData\MSBus\ESI` for the repository. I pass `true` to the repository constructor, and I need to check that this flag means what I expect. I use Path.Combine for the joins, so I need to import System.IO.

There are two edge cases. First, FullXMLDataFolder must already be valid when the field initializers run, since they run before the constructor body. Second, the constructors of DriveLoader and EtherCATSlaveInformationRepository may touch the disk, for example when a folder is missing. If some other code still assigns these fields, it should be removed or reconciled. A test should check that a freshly constructed plug-in has all three fields non-null, and that the loader and repository point at the expected folders.